Three problems in the save handling. The alternating save can mark the new file as current and delete the older one while part of the new data still sits in the writer's buffer, so a crash at that point can lose the save. Loading quests writes them into the list by position, which breaks when the file holds more quests than the list, and loses quests added to the game data since the save was made. The recipe check gives up after the first candidate recipe even when a later recipe's item has been obtained.

In the alternating save branch, the comment says the saved marker is flipped and the older file deleted only after every field is written. But nothing forces the writer `bw` to push its buffered bytes before `GetNmSaved` and `NextNmSaved` run. The new file can therefore be incomplete on disk when it becomes the current save. Calling `bw.Flush()` right before reading the saved name is the smallest fix that makes the comment true. I still need to check whether the underlying stream also needs flushing or closing before the delete.

For quests from version 26 on, the loop assigns `quests[di] = q`. That only works if `Init` has already built a list at least as long as the file's count, and it silently keeps stale entries past that count. Instead, I clear the list, append each loaded quest, and then call `InitQuests` so that master-data quests missing from the file are added. I have to confirm that `InitQuests` only appends ids that are absent and does not reset progress on the quests just loaded. A test should load a file with more quests than the master data and one with fewer, and check the ids and their `suu`/`suuClr` values.

In the recipe loop, `return SumiItm(ixReki)` ends the search on the first recipe that passes the `isTrue` stock filter, even when that item was never obtained. The fix returns true only when `SumiItm` is true and otherwise moves on to the next recipe. What the function returns after the loop still needs a look; it is probably false. A test should cover an item whose first recipe is unobtained and whose second recipe is obtained.